The pipe filter and its grid user controls pull in many namespaces from modules they no longer need, so the module cannot build on its own. Those dependencies should go. Separately, filtered manholes should be collected only when the filter type is manual, not for switch-radius filtering.

Right now, when a pipe is added to ListPipeFiltered, both of its manholes (Manhole1 and Manhole2) go into the filter dictionary when fType is ObjectFilterTypes.switchRadius or ObjectFilterTypes.manuell. Pipes themselves are added with no duplicate check. Only manholes are kept unique by Nummer. Under switchRadius filtering, the manhole dictionary is therefore also filled, which is no longer wanted. The file also imports the pipe editor utils, the filter enums namespace, the canal object namespaces and the local and produced DB namespaces. I want the module to stop depending on these. Once they are gone, ObjectFilterTypes has to resolve through the imports that remain (probably braleVex), and that still needs a check. I'm narrowing the condition so only manuell triggers addManholeToFilterDictonary. The resulting comparison repeats the same operand, which works but is redundant, so it is worth reducing to a single check.

The grid user controls in braleVex.weldelinModule.Functions.userControls get the same import cleanup. One of them calls WeldeLin.Get() inside a namespace context where WeldeLin is also a namespace name. It has to be fully qualified as WeldeLin.WeldeLin.Get() to bind to the class. Other files that call the bare name probably need the same treatment. A test should pin down two things. First, manuell filtering collects each distinct manhole once by Nummer. Second, switchRadius filtering still adds pipes to ListPipeFiltered but leaves the manhole dictionary untouched.